The Moodle CSV export (Prepare Moodle CSV Files) produces duplicates whenever a class group meets in more than one period. The courses file then lists the same class group once per period. In the users file, a student in such a group gets that group repeated as extra course columns. Moodle uploads then create duplicate courses or fail.

Each class group should appear exactly once in the courses file. Each student should have one line listing each of their class groups once. Cancelled enrolments and CSV quoting should keep behaving as they do now.

The export writes two files under C:\Velnovio\TextFiles\, MoodleCourses_ and MoodleUsers_, each suffixed with campus, year and exam month. The courses query joins ClassGroups to CourseInformation on RefIdCourseSubj and filters by campus, registration year and exam month. The users query joins StudentSubjects to StudentInformation and to ClassGroups on RefIdClassGroup, selecting the student's details and ClassGroupName. Both treat a ClassGroups row as if it were a class group, and that assumption is wrong.

A class group has a ClassGroups row for each of its periods, and each row has its own RefIdClassGroup and ClassPeriod but the same ClassGroupName. So the courses query returns one row per period, and each becomes a course line. On the users side, a student is enrolled through StudentSubjects against individual period rows. Someone enrolled in both periods of one group comes back with that group name twice and gets a duplicated course column.

The output only cares about group names, so the fix I want is to collapse the rows in the queries themselves by making both SELECTs DISTINCT. For courses, one row per ClassGroupName and SubjectDescription. For users, one row per student and group name. I could group or dedupe in the C# loops that build the lines, but that spreads the fix over two places. Filtering to a single ClassPeriod is not an option, because a student may be enrolled only in the second period's row. DISTINCT leaves the line-building code untouched. I also want the class summary comment to say why the queries keep one row per group, so nobody removes it later.

There are some edge cases to check. With DISTINCT, SQL Server requires any ORDER BY items to appear in the select list, so the existing ordering clauses still need a look. If they sort on something like ClassPeriod or RefIdClassGroup, the query will fail. If one group name ever mapped to two different subject descriptions, it would still produce two course lines. That would be a data problem rather than something to hide here. The header's course1..courseN count is probably derived from the largest number of groups per student, so it should shrink with the deduplication and needs no separate change. Cancelled enrolments are probably excluded by a status condition on SubjectStatus in the users query. I'm not touching that, but the test should confirm it still holds.

For the test I'll seed one subject and three ClassGroups rows: two for MDL20A in different periods and one for MDL20B. There are two students. The first is enrolled in all three rows, so they hit both periods of MDL20A. The second is active in MDL20A and cancelled in MDL20B, and has a surname with embedded double quotes. The test opens the form from the menu, picks exam month 05S and clicks create once with no category index. That should give "No Category Index: Please supply a Moodle Category Index". It then sets the index to 7 and clicks again, which should give ": Task Complete".

The assertions should pin down the exact files. The courses file should have its header and one line each for MDL20A and MDL20B in category 7. The users file should have the header with course1 and course2, the first student listed with MDL20A and MDL20B once each, and the second student with only MDL20A. The second student's surname should be quoted with doubled inner quotes. Those cover the duplicates, the cancelled-enrolment filter and the escaping together.